Drawing and editing on the canvas ignore the grid and ortho snapping switches when the cursor is not near a node or edge. A free click lands on the raw point even with snap-to-grid or ortho turned on, and the ortho cue never follows the cursor. Related rough edges: copied shapes stay tied to the originals, so later edits leak into the clipboard. Line-tool features can land on the wrong edges. Connector features are sometimes refused. Delete with nothing selected still runs the delete command. "Cancel editing" leaves a drag half-finished. All of these should behave predictably.

Today both the hover handler and the click handler get their point straight from FindSnapPoint. When that finds a node or edge, the point is right. When it finds nothing, the point is just the rounded cursor position. The hover path checks CalculateSnapToGrid only to choose which cue to show, not to move the point, and GeometryTab.CanSnapToGrid and CanSnapToOrtho never affect what a tool receives. Hover also calls canvas.HideAllCues after snapping, so any cue set while snapping is wiped at once.

I want one helper that both handlers call, taking the canvas, the point and whether to scan faces. A shape snap from FindSnapPoint wins. Otherwise the grid point is used if grid snapping is on and CalculateSnapToGrid returns a value. Otherwise, while drawing or editing with ortho on and a tool not in ToolsWithoutOrthoLine, I ask CalculateOrthoLine from BeginDragPoint and return the ortho point, showing OrthoCue at its scaled position. Hover has to hide cues before calling it, or the ortho cue would vanish immediately. I prefer this to adding grid and ortho logic inside FindSnapPoint, because that function is also about shape hits and faces, and its callers want different things. A face hit is neither Node nor Edge, so a point inside a face probably still falls through to grid and ortho. That seems right, but it needs a look.

The Copy tool stores DetermineCopyParticipants directly, so the clipboard holds the live shapes. Any move or delete before Paste changes what gets pasted. Passing the set through stage.Data.Copy makes the clipboard a snapshot taken at copy time.

In the finish-drawing path, the default branch discards what InsertLineEdge produces, and the feature is then applied to update.newEdges. For a line that splits existing edges, that set probably holds more than the drawn segments, so the feature can spread to pieces the user never drew. I will keep the edges InsertLineEdge returns and apply the tool's feature to those. The rectangle, circle and explicit-edge branches leave that list empty, so they get no tool feature here, which still needs checking against the features those tools expect. The connector feature has the opposite problem: AddFeature refuses Connector once an edge has its drawing, and Apply creates the drawing. So the Connector loop has to run on update.newEdges before Apply.

Two small fixes belong with this. The Delete key calls GeometryTab.Delete_Click even with nothing selected, so I will guard it on SelectedObjects.Count being above zero and let the key fall through otherwise. ContextMenu_CancelEditing only calls FinishShapeDrag, which leaves the dragging state from the drawing or editing flow in place. I will also call FinishDragging with false, as the finish path does, so begin points and cues are cleared.

Tests should pin down the following. With no shape nearby and grid on, the tool receives the grid point. With grid off and ortho on during a drag, it receives the ortho point. A node or edge snap still wins over both. A copied selection does not change when the originals are later moved. A line that splits an existing edge gets its feature only on its own segments. Connector edges carry the Connector feature after Apply. Delete with an empty selection leaves the stage untouched. Much of this sits in the window, so some of it may need manual checking in the GUI.